The safety views project carries unused imports and type references that are ambiguous or bind to the wrong thing. In the user unit editor, the default name and symbol fallback no longer clearly resolves to the user-units resource strings. We want the imports tidied and every reference resolved unambiguously, so the project builds cleanly and new user units still get their default name and symbol.

In this view model, SetInitialValues looks up the existing user unit by Id and falls back to Strings.DefaultUserUnitName and Strings.DefaultUserUnitSymbol when there is none. The file imports FenveZa.Devices.Mentor, FenveZa.Devices.UserUnits and FenveZa.Services.Devices.Contracts, and I believe none of them are used. The catch is the bare Strings. The code sits in the namespace FenveZa.Virgo.Views.Options.SafetyViews.ViewModels.UserUnits, and the project also has a namespace FenveZa.Virgo.Views.Options.SafetyViews.Strings. C# looks through the enclosing namespaces before it looks at the file-level usings. So Strings probably binds to that namespace, not to the resource class the file imports from SafetyViews.UserUnits.

I will qualify the two references as SafetyViews.UserUnits.Strings instead of adding a using alias. That is short, it matches how DownloadCommand refers to Strings.SR, and it keeps working whatever the unused imports did. I will drop the three unused usings here. Other files in the same cleanup pick up the IOption and enum namespace moves. A test should check that when there is no existing unit, Name and Symbol take the user-units defaults, and Numerator and Denominator are one.